Renaming an S3 file goes wrong whenever the file name also appears elsewhere in the key. A key like "dir/a/a" renamed to "b" becomes "dir/b/b", which moves the object into a different folder. A rename should change only the last segment, giving "dir/a/b". Separately, the existence check for uploads discards the GetObject response without disposing of it.

The rename path builds the new key with string Replace, swapping the result of Path.GetFileName(KeyName) for NewFileName. Replace hits every occurrence, so a directory segment that matches the file name, or even contains it as a substring, gets rewritten too. The existing comment already documents this, but the behavior is plainly wrong for a rename. Because the copy-then-delete goes to the wrong key, the object silently ends up in an unintended location. I'll drop that comment and write a new one that describes the corrected behavior. The fix is to take the file name's length and keep everything before it with Remove, then append NewFileName. The file name is always a suffix of the key, so this touches only the tail. The null-coalescing inside GetFileName doesn't guard a null KeyName, since KeyName.Remove would throw regardless. That is no worse than the Replace call it replaces, but it is worth a check.

In the upload path, GetObjectAsync is awaited only to probe whether the object exists. Its response holds an open stream, so I'll bind it with a using declaration so it gets disposed.

Tests should pin down that "dir/a/a" becomes "dir/a/b". They should also check that a file name appearing as a substring of a folder stays put there, and that a key with no slash is fully replaced.